When a stored parameter setting holds malformed XML (the ParmIniFile value), loading throws to the caller instead of falling back to the default values, as happens for other bad or incomplete content. Corrupt settings should load as defaults rather than break the screen or process that reads them.

Right now both loading methods here call XElement.Parse on the ParmIniFile string before entering the try block. A malformed document therefore throws straight out of the method. The catch that follows, which is there to handle bad content, never sees the parse error. Several sibling parameter classes in Landaro.Parameters are built the same way, and some of their comments say outright that parse failures bypass the fallback. I want parse failures handled the same as every other failure in reading the settings.

The simplest fix is to move the Parse call inside the existing try, since the catch already handles read errors and I don't need a separate try around parsing. Nothing uses xmlTree outside the try, so the narrower scope is fine. Empty or null strings still skip parsing entirely, as before. I need to make the same move in every sibling class and delete the comments that describe the old throwing behaviour. A test should feed truncated or non-XML text and check that the method returns without throwing and leaves the same state as other caught failures.